The StarMap script has dead code and a confusing expression. ShowProtoTrinkets declares and assigns a local counter that is never read. The planet approach code picks its duration with a ternary on `returning` whose two branches are the same 6 seconds. Readers may think the two paths use different timings. Remove this noise and leave all behaviour, timing and visuals exactly as they are.

In ShowProtoTrinkets, `movesToShow` starts at 0 and is later set to 1, but nothing in the method reads it. The method instantiates the clothing and trinket sprites and positions them under infoMovesPivot. Probably it is left over from a version that laid out a variable number of entries. I can delete both the declaration and the assignment. Each one is a plain local write with no side effects, and the `POS` declaration next to it is still used, so I keep that.

In the planet transition, `inTime` is set by `returning ? 6f : 6f`. Both branches give 6, so I replace it with the constant 6f. I keep the local variable because DOMove and DOScale both use it. The nearby comment also talks about a 6 s approach, so the value has to stay the same.

I do not want to split the durations per path here. That would change behaviour, and the task is cleanup only. The remaining `returning` ternaries for the easing curves and the start scale really do differ, so they stay.

No other code depends on these locals. The only thing to check is that the project still compiles and that the hyper and return transitions play for the same time as before.